When the app restarts on the same day, the "today" run count starts over instead of continuing from the runs already logged. The monthly record under TestCount holds one row per date with that day's run count. At startup the app should read today's row back so the counter keeps counting and the file keeps one accurate row.

The monthly record is a CSV named yyyy_MM.csv under TestCount, with a TestDate,RunCount header and one yyyy-MM-dd row per day. saveLocalFile in the main form builds the year, month and day parts by calling Format on playDate(chNum). I will wrap that value in CDate before formatting. My guess is that playDate is not always a Date: once today's value is restored from the file it is probably a date string, and Format on that string would not give "yyyy" or "MM". I still need to check how the startup path fills playDate and txbToday, and make sure it parses the same format the save writes.

The test should pin down the whole round trip. First, two runs on ch1 and ch2 should give "2" in txbToday and a file holding exactly the header plus today's row with 2. Then a fresh Start should show "2" with no clicks. One more run should move the count to 3 and rewrite the same row rather than adding a second one.